The message-type member for errors is spelled in all caps as ERROR, which breaks the naming style of the rest of the C# API. Every import routine that reports a parse failure should use the conventional PascalCase name Error. The logging behaviour should stay exactly the same.

When IfcEdgeLoop fails to parse its edge list, it sets r to false and reports through Messages.Handle with Messages.Type.ERROR. The failed field then falls back to unset with an empty collection. The import routines for other entities, such as IfcCoolingTowerType, IfcPavementType and IfcPcurve, use the same shouty member name. I'm renaming the member on the enum to Error. That makes every reference a compile error until it is updated, so the same one-token edit has to go into each generated reader. Keeping ERROR as an alias would hide the stragglers, and that is why I'm not doing it.

Nothing else should move. The message text, the false flag and the unset fallback all stay as they are. I still need to check whether any code matches on the enum's string name, for example in filters or config, because those would quietly change meaning. A test should feed a malformed list and assert that exactly one message of type Error is produced, with the same text.